Several problems in the message window need fixing. Resetting stage training flags leaves stages 68 and 121 marked as trained, so their training never shows again. The purchase-coins window slides in at the depth meant for the diamonds window, which breaks layering. The purchase-life window starts from the wrong spot because its depth value ends up as its height. Closing the friend app request window leaks the friend's profile picture material every time. I want all the stages to reset, each window to use its own start position and depth, and closing to release the picture.

ResetStageTrainFlag writes 0 to a fixed list of PlayerPrefs keys made from STAGE_TRAINED_RECORD_PREFIX and a stage number, then saves. The list stops at 43 before jumping to 202, so 68 and 121 are never cleared. The doc comment even names 121 as a stage that keeps its flag, and the rule test asserts IsStageTrained(121) stays true after the reset. That was a record of the gap, not a design choice. I'll add 68 and 121 to the list in numeric order. I'll also take 121 out of the comment, since it would now be wrong, and flip the test so it expects 121 to be cleared.

The coins purchase window is the plainest copy-paste error. Its start position, its slide-in tween and the tween in OnPurchaseCoinsInComplete all use MESSAGE_WINDOW_Z_ORDER_PURCHASE_DIAMONDS. It should use MESSAGE_WINDOW_Z_ORDER_PURCHASE_COINS. I'll change all three together. If only some of them change, the window jumps depth partway through its animation. The job test reads the window's final position after about 30 frames. It should now expect z of -66 rather than -70, which probably matches the coins constant.

The life purchase window has a different error. Its start position is built with the two-argument Vector3 constructor, passing 0 and MESSAGE_WINDOW_Z_ORDER_PURCHASE_LIFE. So the depth constant becomes the y value and z ends up 0. The coins window starts at y 1136 with its depth constant as z, and presumably the life window means to do the same. I'll give it the full three values: 0, 1136 and the life z order. I'm not touching the _type assignment there. It sets MESSAGE_WINDOW_PRUCHASE_CORNS in the life path too, which looks odd, but it is a separate question and still needs a look.

For the friend app request window, the close path destroys the GameObject and nulls the field. The profile texture's material is created at runtime, probably per friend picture, and destroying a GameObject does not destroy materials made for it, so each open and close leaks one. Before destroying the window I'll find the "FriendProfile-Texture" child and get its UITexture. I'll destroy the material only when it is not FacebookPlayer's shared _playerMDefault. Destroying that shared default would break every other texture using it, so the identity check is essential. The child name has to match the prefab exactly. If it doesn't, Find returns null and the close throws, so I'll confirm the name in the prefab.

I considered fixing the material leak where the picture is assigned, by keeping a reference to the created material. Cleaning up at close is smaller and keeps ownership in one place. The window's own texture is the only reference we need. Other windows that show profile pictures may have the same leak, but I'm leaving them alone here.

For tests, the rule test should check that stage 121 reads as untrained after a reset. A similar assertion for 68 would be cheap. The job test should fix the coins window's resting position at (0, 0, -66), so the depth can't slip back to the diamonds value. If the harness allows it, a test should open the life window and check that it starts off screen at y 1136 with its own depth. Another should open and close the friend request window and check that the default material still exists afterwards.